The game's test suite keeps copying the same small helpers into several test classes. Getting the hero by casting the local player's character appears in several of them. The path of the save file is written out twice. Starting a new game on a package at a given difficulty is written out more than once. The step toward a neighbouring cell and the check for a free cell are written more than once. The right quiz answer is found in two ways, one of them through reflection on a non-public method. Each of these should have one definition that the other tests reuse, so they cannot drift apart.

Right now this exploration test class builds the save path for progress.English.0.dgp inline with Path.Combine. The save-and-leaderboard tests have their own private SaveFile that builds the same path. Twice it gets the hero by casting run.Game.GetDungeonFloor.GetLocalPlayer._character to Player. The combat tests already have a Hero property that does the same cast through DungeonFloor.GetInstance, and the tutorial and save tests each have their own copy. For one-of-four quizzes, Autoplay finds the correct button by reflecting on the non-public GetCorrectAnswerButton of GuiAbstractQuiz. The combat tests find it another way: they compare each active answer card's front text with the question's text in Right(). Two ways to find one answer can disagree, and the reflection breaks silently if that method is renamed.

My approach is to make the existing helpers internal and call them rather than add a new shared class. The combat tests' Hero, Right and Give become internal. SaveFile in the save tests becomes internal. Here I open up Toward and Free with summaries, because other tests can use them: the combat path-finder can return Toward(start, next) instead of keeping its own direction names. Starting a game on a package moves to PackageTests.Play with a Capitals command list, so the combat tests' Start and the capitals start in the save tests both go through it. A separate utility class would also work, but the helpers already sit in the classes they belong to, so exposing them is the smaller step.

In Autoplay the quiz branch now asks CombatTests.Right() for the button. Unlike the reflection call, Right() can return null when no active button's card matches, for example while the quiz is still coming up. So the guard has to be that the button is null or FindButton on its name fails, and then wait 0.1 as before. A wrong answer still takes the next button index from the digit at position 6 of a name like "Answer2", modulo 4. That assumes the button names keep that form, which the old code also assumed.

The two hero getters reach the floor differently: one through run.Game, the other through the DungeonFloor singleton. After OnRetryGame the test reads the hero again. I need to check that the singleton points to the new floor by then, or hitpoints and score would be read from the old hero. It probably does, because both should name the current floor.

The existing tests are the check. The retry test's asserts on full hitpoints and zero score pin down that the hero refreshes after a retry. The boss run and the save tests pin down the save path. Autoplay answering right or wrong on purpose exercises Right(). I also add an assert in the combat test that a wrong answer costs the hero exactly the monster's normal damage.